Watching the Level 2 intro and skipping it should leave the arena in the same state, but today they seem to leave different columns broken. The intro's first beam should break the same column the skip breaks, with every other column left standing, so both paths start the fight alike.

Level2Scene builds the columns in a loop: the first three at x -10.6 with y at -27.5, -28.7 and -29.9, the rest at -17.2. The separate GateColumn, the one the intro raises apart from the others, sits at (-17.2, -26.3). That probably puts it off the line the boss's beam travels along, so the intro's first beam breaks something else while the skip breaks GateColumn. I could make the skip break whichever column the intro happens to hit, but the director's column is the one meant to go, so I'd rather move it onto the beam's line, nearest the boss. That places it at (-9.6, -28.7): same y as Column1, one unit further along x, so it catches the first beam before Column1 does.

The catch is that Column1 now survives the intro and probably soaks the loop's first shot. So in the full-intro test the first shot no longer reaches the ice shield; the second does, and its wait has to grow from 2.6 to 4.1 seconds before checking hp 82 and iceMP -3. The skip test should assert that every Column except GateColumn remains unbroken.